When a pane that is flown out from the auto-hide area is pinned, it should stay the active pane instead of losing activation. On Mono, pinning or unpinning a pane can also leave the host laid out wrongly, because the fill pane changes during layout and Mono does not repeat it. Both problems should be fixed.

TogglePinned today reparents the pane's container, raises the Pinned property change, and fires AfterToggleDockState. It does nothing about the host's layout or about activation afterwards. Moving the window out of the flyout probably drops its active state, so a user who pins the pane they are working in finds it no longer active. Separately, the fill pane can change during the host control's layout. Windows repeats that layout pass and Mono does not, so the docked areas end up with stale bounds.

I record wasActive at the start as !unpin && this.IsActive, so the capture happens only when pinning, before anything moves. After the property change, and only when the manager and container exist, I call PerformLayout on m.HostControl if it is set. Then I call Activate if the pane was active. I do both before firing AfterToggleDockState, so handlers see the final state. Unpinning deliberately skips reactivation. A test should pin a flown-out active pane and check that it remains the ActivePane and that the docked bounds are correct.